Hosting a multiplayer game from the server-creation panel has several problems. Pressing the button to start listening does not reliably bring up a usable server that the host itself is subscribed to. Cancelling can leave the client connection half-open. When a game begins, the main form builds the board while still believing it is in single-player mode. On the Western skin, the labels on this panel are forced to black, which does not match that skin. Hosting, cancelling and starting a game should all behave correctly, and label colours should fit every skin.

Right now `startServer` creates a local `Client` against "localhost", hooks `NewClientSubscribed` and `CloseAllForStarting`, takes `Utils.Client.Server` and calls `Reset()` on it. Nothing registers the server beforehand, and the host never subscribes itself, so its own `NewClientSubscribed` path is probably never exercised. I plan to call `Server.RegisterServer()` before the client is built and `Utils.Client.Subscribe()` once the handlers are attached. Subscribing last matters, because that way the host's own subscription event reaches a handler that is already in place.

Cancel currently calls `_server.Disconnect()`. Since the host talks to the server through its client, I will disconnect through `Utils.Client` instead, so the client side gets torn down as well. It is still guarded by `_server != null`, and that check only passes after `startServer` has set `Utils.Client`. The client-join panel gets its own null guard for the same reason. In `serverEngine_CloseAllForStarting`, I move `Utils.IsMultiplayerMode = true` ahead of `Utils.MainForm.NewGame(...)`. `NewGame` builds a `GamePanel`, and that panel probably reads the mode flag while it is being constructed, so the flag has to be true before that happens.

The skin checks in the constructor and in `setActualSkin` currently blacken `_uiDimensionLabel` and `_uiChecBoxDescriptionLabel` for both Western and Japan. I am narrowing both checks to Japan only, which matches the sibling panels that are dropping Simple and Default from the same kind of test. I still need to confirm what colour the `else` branch sets for Western. A test should check that the host's own subscription fires `NewClientSubscribed`, that cancel before and after starting throws nothing, and that a started multiplayer game sees `IsMultiplayerMode` as true.